The test for looking up text in the active language checks a form label entry, "lblName" under frmMain, that the language data we ship probably doesn't contain. It should instead check entries that really exist, including one from a section other than STRINGS, so it covers text the library actually serves.

Today TextLookedUpInActiveLanguage calls CommMsg.GetText with a section, form, type and key. It expects "Access Control" for STR_WCLPatrol_002, and "Name" for lblName under frmMain with type LABEL. It then checks that several misses return an empty string: lblNone, the OTHER section, and the key "it's". The lblName check probably depends on a label entry that our language resources don't carry. I would rather point the test at entries that exist than add a form label to the resources just to satisfy it. The example program reads the same kind of STRINGS entry, so this keeps the test in line with real use.

I'm replacing that check with two real lookups. The first is key "007" in STRINGS, which should return "Done.". The leading zeros must match as text and must not be read as a number. The second is STR_Rac2000Download_016 in the WCLDataExchangeNSO section. That proves section selection works beyond STRINGS, and its expected value "Written, result: " ends in a trailing space that must survive the lookup without trimming. The miss cases stay as they are, so empty-string fallback remains covered.